The configuration dialog refers to its settings type through a file-local alias called SettingInfo, and the dialog also has a public property with that same name. Calls such as SettingInfo.checkRange(...) therefore read as if they go through the property, and a reader has to find the using block to learn which settings class is meant. I want the dialog to name SettingSimplexInfo directly everywhere, so the type and the property can no longer be confused. Behaviour, the public property name and the files the dialog reads and writes must all stay the same.

At the top of ConfigDialog a using directive aliases SettingInfo to SportsDriveRecorder.Types.SettingSimplexInfo. The file then uses that alias in three roles. It is the type of the private field settingInfo and of the public property, which is itself named SettingInfo. It is the target of many static calls, SettingInfo.checkRange, which validate quality mode, the three buzzer settings, the four sensitivities, surveillance buzzer, power-off and the camera height, position, yaw, pitch and roll. It is also the type constructed on save, as writeSetting and then verifySetting.

The trouble is that one identifier means two things inside the class. Within the dialog, SettingInfo is both a type alias and an instance property of that same type. So a line like SettingInfo.checkRange(qualityMode.Value, ...) looks like a call made on the current settings object, when it is really a static helper on the class. The compiler probably resolves it through the rule that lets a member share its name with its type. A human reader gets no such help, and the doc comment on the identifier field speaks of "every SettingInfo" as if that were a real class. The alias also hides which concrete settings class the dialog works with. That matters if the project has other settings classes besides SettingSimplexInfo, which still needs a look.

I could rename the public property instead and keep the alias. But the property is part of the dialog's surface and callers set it before showing the dialog, so renaming it spreads the change into other files. Dropping the alias and writing SettingSimplexInfo at each use keeps everything local to this file. Outside callers see the same property name with the same type, because the alias always pointed at SettingSimplexInfo. The private field keeps its lowercase name settingInfo, which no longer collides with anything at the type level.

Concretely, I delete the using alias and retype the field and the property as SettingSimplexInfo. Every static checkRange call gets SettingSimplexInfo as its qualifier, including the decimal overloads used with the numeric controls' Minimum and Maximum and the camera bounds 1000 to 3000, -300 to 300, -35 to 35, -20 to 20 and -5 to 5. The two constructions in the save path, new SettingSimplexInfo(fileInfo) and new SettingSimplexInfo(writeSetting.FileInfo), change the same way. The doc comment on the two-byte identifier should name SettingSimplexInfo too, so it matches the code. No arguments, bounds or control flow change. The alias was only visible inside this file, so no other file is affected by removing it.

The edge cases are small. Any missed use of the bare SettingInfo as a type would now bind to the property or fail to compile, so the build itself will catch stragglers. The public property must stay named SettingInfo. Since the alias and the real type are the same class, overload resolution for checkRange with int and decimal arguments comes out exactly as before.

For testing, the project has to build cleanly. Beyond that, a test should confirm that loading settings still fills the quality, buzzer, sensitivity, surveillance and power-off controls. It should check that out-of-range values still leave the defaults in place. It should also check that saving still writes the settings file and passes the read-back Equals comparison in verifySetting. A caller setting the SettingInfo property from outside should keep working without any change on its side.